In ToastMessageItem, the backing field for MessageText is named _message, so it looks as if it belongs to the separate Message auto-property. That invites someone to wire the wrong one up. Give the field a name that plainly matches MessageText, with no change in behaviour.

ToastMessageItem has two text-like members. Message is an auto-property with its own compiler-generated storage. MessageText is a notifying property whose getter and setter use the private field _message. The setter compares the old and new values with an ordinal string comparison and raises PropertyChanged for MessageText only when the text differs. The field's name points at Message, not MessageText. So a reader can easily assume _message backs Message, or assign to it expecting Message to change, and get confusing results.

I'm renaming the field to _messageText and updating every use inside MessageText: the getter, the ordinal equality check, and the assignment. I'm not merging Message into MessageText or making Message notify, because that would change behaviour and possibly bindings. The field is private, so nothing outside the class refers to it. I still need to check for other uses of _message elsewhere in the class. A test should confirm that setting the same text raises no PropertyChanged event and that setting different text raises exactly one, named MessageText.